This form no longer builds against the current SYRALIO drawing library. The undo push that passes an extra null argument no longer fits, and the bare `Strings` type in the fixture-caption code may be ambiguous. It needs to build again, with undo and caption handling working as before.

When line data is edited, the code here makes an `UndoRedo` from `m_Dp.Name` and a clone of `m_Dp.Lines`. It pushes that through `m_FormDesigner.Urm.PushUndo(undo, null)`. The undo manager now takes only the record, so the trailing null has to go. Another form has the same `PushUndo(ur, null)` call and needs the same fix. I plan to call the one-argument form rather than add an overload that keeps the null. The null probably carried nothing, but I still need to check that the one-argument `PushUndo` records and clears redo the same way.

The two caption helpers find the fixture's number string with `dp.Strings.SearchByTag(...)`. One searches by `fixture.Tag` to rename the caption, the other by `fixture.PointString` to remove it. They store the result in a local typed as plain `Strings`. I suspect that name now clashes with another `Strings` type in scope, so I'll write `SYRALIO.Strings` at those two declarations rather than add a file-wide alias. A test should check that undo after a line edit restores the previous lines. It should also check that renaming a fixture replaces its caption, or adds one when none matches, and that removing a fixture deletes its caption.